The debug printer classes for bot actions have naming that confuses readers. Method parameters use the m_ prefix, which this codebase reserves for instance fields, so m_actionBase inside PrintFields and PrintBaseFields looks like a field even though it is an argument. The protected helper for error lines is misspelled as ApendErrorInformation, which is awkward for subclasses that call it and hard to find by search. I want the parameters and the helper named correctly, with no change to what gets printed, so the debug code stays readable. This is part of a wider cleanup of typos and unclear names across the mod.

Right now PrintFields resets the message, sets the title from ActionName, and calls PrintBaseFields with its argument. That argument is named m_actionBase. PrintBaseFields appends Status and an orange-tagged Priority when m_descBase is set. Otherwise it writes a red error line through ApendErrorInformation. The generic subclass seals PrintFields and passes a TryCast<PA>() result to PostAdditionalFields. The problem is only naming. The m_ prefix on a parameter breaks the field convention, and it is easy to misread the argument as a member. The helper name is missing a "p".

I'll rename the parameter to actionBase in the virtual PrintFields, in PrintBaseFields, and in the sealed override. Each body has to follow the new name. I'll also rename the helper to AppendErrorInformation, which matches its siblings AppendInformation and AppendColorInformation. I don't want to leave a forwarding alias under the old name. Keeping the misspelling around would defeat the cleanup, and the helper is protected, so only this class and its subclasses call it. Parameter names in C# only matter to callers that use named arguments, so the rename should be safe for callers. Still, any subclass that calls ApendErrorInformation, and any override of PrintFields or PostAdditionalFields, needs a look. I expect a project-wide search to turn up any that exist.

The same parameter convention applies to GetDebugInformation in the descriptor debug base, and I'm fixing it there alongside the other typo renames. None of this should change runtime behaviour. The check I care about is that the output is identical. The Message text for an action with a descriptor, and for one with a null descriptor, should match before and after, down to the red error line and the orange priority tag. The build itself confirms that no caller still uses the old helper name.